Typing a single quote (an apostrophe) into the form search or filter boxes in the Rollen code breaks the DataView row filter, because the quote ends the filter's string literal early. Users should be able to search for text containing apostrophes and get matching rows, like any other character.

Both filter paths build a DataView RowFilter by formatting the user's text into a LIKE expression wrapped in single quotes. Before formatting, they put % and * in brackets so those match literally. A quote is left as it is, as the existing comment admits, so it ends the string literal. The expression then either fails to parse or means something other than what the user typed. In the first path the comment above the replace says this outright. The second path, which builds rowFilter from a filterExpression template, has the same gap.

The fix is to double each single quote, which is how RowFilter escapes a quote inside a literal. Bracketing it like % would not work, because inside a quoted literal the bracket does not stop the quote from ending the string. Doubling also does not clash with the bracket escapes for % and *. I also update the comment in the first path so it matches the new behaviour. A test should search for a value like "O'Brien" and check that it matches the row and throws no exception, and also that text mixing % and ' still matches literally.